When the game's microphone feed goes quiet and the backup microphone takes over, sound picked up while the local player is not pressing push-to-talk still ends up in the recording. It shows up at the start of the next push-to-talk segment. The same stale audio can also come through after the game's own feed has resumed. Recordings should contain only what the player said while transmitting, so nothing captured between talks should appear later.

Right now, once `_fallbackActive` is set, `_fallbackPosition` only moves forward inside `PumpFallbackMicrophone`. When `_localTransmitting` goes false we return early, and while the game's PCM is arriving (`d` not above 2000) we skip pumping. In both cases the Unity microphone clip keeps recording while our read position stays behind. On the next pump everything since the last read gets read, including audio from when the player had released the key. I'll add a skip step that moves `_fallbackPosition` to `Microphone.GetPosition(_fallbackDevice)` whenever the fallback is active but not pumping: on release and when the game feed has taken back over. I prefer this to stopping and restarting the microphone on every release, because restarting adds start-up latency and device churn. It should guard against a null clip, an empty device and a negative position, and swallow exceptions the same way the pump path does. I also want the 3 s wait to count from the start of each push-to-talk while the fallback hasn't started, so I reset `_lastTapTicks` on the rising edge of `transmitting`.

The test should make the fallback start after a 3100 ms wait and then release transmit. It writes a 60000-sample tone into the fallback clip at the current microphone position and presses again. It expects four local segments. The new third segment should be between 4000 + 5000 and 4000 + 6500 samples. That bound only holds if the tone written during the release is dropped.